The character slot's level-up preview computes four stat differences between the target level and the current level, but names them num, num2, num3 and num4. When reading the score, start-dash and attack lines it is hard to tell which difference feeds which "(+…)" figure, so mistakes there are easy to miss. I want these locals to say which stat gain they hold. The tooltip text, colours, rounding and stat lookups must stay exactly as they are. This is a readability cleanup and should change no behaviour.

In the branch that builds the upgrade preview, CharSlot reads four tables from CharacterAbillityDatasDic.Instance: scoreBonus, goldBonus, startDash and attacks. For each it looks up the entry at [charData.grade][iLevel] and subtracts the entry at [charData.grade][charData.level]. The results go into num through num4. Then three guarded lines append to text. When bonusScorePercent > 0 it adds the "점수 / 골드 보너스" line with num multiplied by 100 and rounded. When charAbillity_startdashDistance > 0 it adds the "스타트 대시" line with num3 divided by 10 and rounded. When attack > 0 it adds the "공격력" line with num4 rounded. The only problem is the names. You have to trace each number back to its table to know which gain it holds.

I am giving each local the name of its stat: scoreBonusGain, goldBonusGain, startDashGain and attackGain. Most of the other files in this pass are renamed the same way, with names that describe what the value is, and I am keeping that style. I considered collapsing the subtraction into a small helper that takes a table. That would change the shape of the code, and this pass should only rename. Every expression, the string pieces, the colour tags and the Mathf.Round and RoundToInt calls stay exactly as they are.

Renaming brings one oddity into view. goldBonusGain is computed but never used in the lines here. The combined score/gold line only shows scoreBonusGain. I am not changing that now, because that would change behaviour. Whether the gold difference should appear, and whether a gold-only character should get a line, still needs a separate look. The locals are scoped to this else block, so the new names should not clash with anything. I should still check that nothing else in the method already uses these identifiers.

Nothing outside this block has to change. The check is that the preview string comes out byte-for-byte the same as before for the same inputs. A useful test sets grade and level so that each guard fires in turn: bonusScorePercent positive, then the start-dash distance, then attack. For each case it compares the text against the current output, including the "(+N%)", "(+N미터)" and "(+N)" figures.